When a player ticks some levels on the test menu and presses OK, the test scenes need a word list made up of only the words from those levels. Right now nothing loads the vocabulary resource and narrows it to the ticked levels. Tests then have no words to draw from, or they draw from levels the player left unticked.

Today pubvar has copyDict2Dict, which copies one slot of mydic2 into mydic, field by field. Nothing fills mydic2 from the vocabulary text asset, though, and nothing picks out the ticked ranks. So I need a routine that reads Resources "vocabulary", splits it on newlines, trims a trailing carriage return, and splits each line on tabs into wid, rankx, engword, chnword, fn, avoiditems and preferitems. It stores these in mydic2 starting at slot 1. Lines with fewer than n fields are skipped, which covers the blank last line. I take n as a parameter rather than hard-coding seven. I then reuse copyDict2Dict to keep only the words whose RanktoggleTxt[rankx] is true, packing them into mydic from slot 1. myint is set to d + 1 so slot 0 is counted as in use.

One edge case: RanktoggleTxt is indexed directly by rankx, so rank values have to stay within that array. The menu's OK handler probably needs to call this before it loads the first ticked test. A test should tick a subset of levels, press OK, and check that mydic.engword from slot 1 through myint - 1 matches, in file order, the vocabulary words whose rank is ticked.